The button-creation code in the ribbon customization form carries dead weight. It has locals that copy values and are then never read: serverAddress and organizationName mirror serverUrl and orgName. It also has a second handle, controlsList, that only aliases allControls before each loop over the "Controls" elements. This clutter makes the already long XML-editing branches harder to read and produces compiler warnings. The request is a tidy-up that leaves the behavior exactly as it is today.

In the method that builds a new ribbon button, the locals serverAddress and organizationName are assigned from serverUrl and orgName, but nothing appears to read them. They probably remain from an earlier design. In the three places that walk the Controls nodes, the method sets allControls from document.GetElementsByTagName("Controls"), then assigns it to controlsList, and then iterates controlsList. The alias adds nothing, because both names point to the same XmlNodeList. So I will drop the unused locals and iterate allControls directly. I considered the other direction, keeping controlsList and dropping allControls, but allControls is the name bound to the lookup, so keeping it reads more naturally. The declaration of controlsList next to the other XmlNode and XmlNodeList locals has to go too, or it becomes an unused-variable warning.

This fits a wider sweep of similar leftovers in related files: the status flags that gate pnl_exportimport.Hide(), the temporary seqstring, and the TemPath initializer. There is one edge case. XmlNodeList from GetElementsByTagName is live, so iterating it while the loop body mutates the document behaves the same under either name. No semantics change. A test should confirm that a generated button XML, on form and off form, is byte-for-byte identical before and after, and that the build shows no new warnings.